The faction manager code in Medieval.GameSystems.Factions is hard to read because its local variables carry meaningless or type-derived names. These include `ofType` for a single faction definition, `myIdentity` for a founder or a kick target, `num`, `flag`, `text`, `banner2`, and long names like `myObjectBuilder_FactionManager`. Anyone maintaining faction seeding, serialization or the kick chat command has to re-derive what each variable means. I want these locals renamed to say what they hold. The same cleanup applies to the diplomatic party comparison code. Behaviour, the save format and network events must stay exactly as they are.

The faction manager works correctly today, but its locals read as if a tool named them. In `GetFactionDefinitionByTag` and `OnSessionReady`, the loop variable over `MyDefinitionManager.GetOfType<MyFactionDefinition>()` is called `ofType`. That is the name of the method, not of the thing being iterated, which is one faction definition. In the legacy import path the same name is used for the whole enumerable, so one identifier means two different things in the same file. Names like `myIdentity`, `num` and `flag` describe type or shape only, never purpose.

The underlying need is readability. `OnSessionReady` is the densest case. It looks up an identity whose display name matches the definition's `Founder`, creates that identity if none exists, creates the faction, applies ranks, and then builds two banners. Those are `banner`, initialised for the founder's id, and `banner2`, initialised for the faction's `FactionId`. Both reuse `DefaultBanner` after overwriting its `BannerId`. With the names `founder`, `founderBanner` and `factionBanner`, that sequence explains itself. `num` in the rank loop is the number of ranks to apply, capped at 3 by `Math.Min`, so `rankCount` fits. In the legacy import, `flag` records whether a legacy faction's tag matches a definition, which makes `isDefinedFaction` the honest name. In the kick command, `text` is the trimmed remainder of the chat message after the first seven characters, and `myIdentity` is the best matching identity, so `targetName` and `kickedIdentity` fit. In `RequestCreateFaction`'s body, `num` is the id taken from `m_nextFactionId++`, so `newFactionId` fits.

I'm choosing pure local renames over anything larger. The code suggests other tidy-ups, such as replacing the repeated `Tag.ToLower() == tag.ToLower()` comparisons with an ordinal ignore-case comparison, or folding the duplicate banner setup into a helper. Those would change semantics or structure, and I want this pass to be obviously behaviour-neutral. A case-insensitive comparison, for example, can differ from lowercasing under some cultures. I'll leave those for a separate change where they can be judged on their own.

The edge cases are about not breaking anything while renaming. No renamed local should shadow a field or parameter. In `Serialize`, the foreach already uses `objectBuilder` and `faction`, so `managerBuilder` and `sessionComponentBuilder` must not collide with them. In `Deserialize`, the parameter is `objectBuilder`, so the cast result gets `managerBuilder`. The lambda in the event raise, the `Math.Min` cap and the `>= 7` substring guard all stay untouched. Nothing public, serialized or sent over the network is renamed, so save files and multiplayer events are unaffected.

The same treatment applies to `MyDiplomaticParty.Equals` and `CompareTo`. There the cast result becomes `otherParty`, and the type comparison result becomes `typeComparison`. The ordering logic is unchanged: type is compared first, then identity, and a non-party sorts as -1.

For verification, the code should compile with no new warnings, and the existing behaviour should hold. Seeding factions from definitions should still create the founder identity when it is missing, apply at most three default ranks, and give both founder and faction a banner when the definition has a default banner. Serializing and then deserializing should round-trip all factions. The kick command should still choose the longest display name that prefixes the argument and report it by the typed name. Legacy factions whose tags match a definition should still be skipped. If tests exist around these paths, they should pass unchanged, and that is the main signal that the rename is faithful.